In the shop, the scroll view misbehaves around chest expansion. When the first chest expands, the view barely moves toward the top instead of scrolling there. Opening the shop with a negative chest index, or with only one item, computes a broken scroll target. The view should reliably reach the right spot in every case.

In the coroutine that runs after a shop item expands, the first-item branch waits for end of frame and then calls Mathf.MoveTowards once. That nudges verticalNormalizedPosition by _speed * Time.deltaTime, a single frame's worth, and stops, so the view never reaches the top. I want to repeat that step once per frame until the position reaches 1, yielding between steps. I also want a time cap from _maxTime so the loop cannot run forever if layout changes keep the position below 1. I'm keeping MoveTowards at _speed rather than switching to a DOTween call. That matches how the existing code moves the view, and _maxTime presumably needs to be a serialized field that I still have to check or add.

The scroll on open has its own problem. It divides _chestIndexToExpandWhenOpen by _shopItems.Length - 1. With one item that divisor is zero, so the target is NaN or infinite. A negative index, which probably means "expand nothing", pushes the target above 1. Clamping the index to 0 and the divisor to at least 1 handles both cases, and the top remains the fallback. A test should check one item, a negative index, and the last index, which should give position 0.